Under Mono, the program's private font, which is loaded for canvas drawing, renders every character as the same box, so text on the canvas is unreadable. There needs to be an automated check that the font draws real, distinct glyphs, so this regression gets caught.

The canvas text uses a font that CustomFontLoader supplies from a private collection. On Mono it came out as identical boxes for every character, meaning the glyphs were never really used. Inspecting font properties would probably not catch this, because the Font object may still report a valid family while the rendering falls back to placeholder boxes. The reliable signal is what actually gets drawn.

So I'm adding an xunit test alongside the existing ones. It asks CustomFontLoader.GetCustomFont for a size-20 font, draws "O" and then "I" in black onto a cleared white 40x40 Bitmap through Graphics.FromImage, and thresholds each pixel's red channel at 128 to build a string. The test asserts that the two images differ. "O" and "I" are shaped differently enough that any real glyph rendering separates them, while a box-for-everything failure produces equal strings. The test needs a using for System.Drawing, and the Enumerable calls rely on LINQ being available in the file, which I still need to confirm.